Item 25 in this account menu uses the wrong user check when deciding whether to hide itself. It should be visible to positions admins, or when the selected account's user is a MAM user. It should follow the same visibility rule as the group-id column in the other account view, so both screens agree on who sees it.

Right now item 25's Hidden flag is true when the session lacks FUNCTION_POSITIONSADMIN and AccountFilterEvaluator.IsManager returns false for the current account's user. The rule that is wanted is the MAM-user check. The group-id column elsewhere is being moved to AccountFilterEvaluator.IsMamUser for the same reason. Keeping IsManager here would leave this menu disagreeing with that column. I am swapping only the predicate. The admin-function test, the && combination and the null-conditional lookup of the current account's User all stay as they are.

Edge case: when no account is selected, a null user is passed. The other view relies on null being handled, but I still need to check what IsMamUser returns for null. If it returns false, the item is hidden for non-admins, which is what we want. Tests should cover an admin, a non-admin with a MAM user, a non-admin with a non-MAM user, and no selected account.